The card game code carries several misspelled or meaningless names that make it harder to read and maintain. The parameter for the player receiving a card is spelled "palyer" in both the Player and Deck card-generation methods. The GameManager method that shows the draw-two extension prompt is spelled "ExtendTwoPromt". In Player's commands that add a card to the pile, the variable holding the owning player is called "im2", which says nothing about its role. These should carry correct, descriptive names. Game behaviour must stay exactly as it is.

In Player, GenerateCard takes a GameObject named palyer. It builds a card prefab path from a type and number. It instantiates the card under that object's "Hand" child, moves it to the deck position, plays the "ToOne" animation and sets the Highlight owner to that object. Deck has its own GenerateCard with the same misspelled parameter. It uses it as the parent transform, compares it against one, two, three and four to pick an animation, and increments its Player handcount. The two server commands that spawn a card onto the pile both resolve the string im into a GameObject through a switch over Networkone to Networkfour. The result goes into a local called im2, which is then passed to RpcAddToPile. The combo-checking code calls GameManager.ExtendTwoPromt when a non-wild draw card is found.

Nothing is functionally broken. The problem is readability. "palyer" and "Promt" are typos. "im2" reads like a scratch name, when the variable is really the player who owns the card being played. So I'll rename palyer to player in both GenerateCard methods. I'll rename im2 to owner in both pile commands, since that matches the owner parameter name that GameManager's prompt method already uses. And I'll rename ExtendTwoPromt to ExtendTwoPrompt. I'm keeping the switch blocks as they are. Folding the duplicated switch into a helper would be a real refactor, and it should be a separate change from a pure rename.

Renaming parameters and locals is contained within each method, and C# callers pass the argument by position, so GenerateCard's callers are unaffected. A caller using named arguments would break, so I still need to search for "palyer:" to be sure. The only rename that crosses files is ExtendTwoPrompt. Its definition in GameManager and the call in Player have to change together. I also need to search the project for any other reference to the old name, including string-based lookups such as Unity SendMessage or inspector-wired UnityEvents. A rename wouldn't catch those at compile time. The Networkone to Networkfour fields and the string values "one" to "four" stay as they are, so network behaviour and serialization don't change.

Verification is mostly that the project compiles and no reference to the old names remains. A play-through should confirm three things. Drawn cards still land in the correct hand with the right animation and owner. Cards played to the pile still reach RpcAddToPile with the correct player object for each of the four seats. And playing a coloured draw card during a combo still opens the extension prompt.